The workout actions code no longer builds against the current shared libraries. It still uses old member names for the print type, the status-bar info type and the workout source. It probably also lacks a namespace import that it now needs from the controls' actions area. Printing a workout, showing load progress in the status bar, and creating an empty, template-based or edited workout should all work as before. The only difference is that the code must refer to the names those libraries use now, so that the module compiles and these actions behave correctly again.

This class drives the workout actions. It prints the youngest workout through PrintController.Print, and it loads module states and workout data on a background worker while reporting progress through EvmeVioUI.Instance.PerformStatusInfoChange. It also turns an action string into a WorkoutManager.WorkoutSources value. Every one of these paths names enum members that the shared code no longer seems to offer. They are PrintType.PrimaryDocument, StatusInfoType.Status, Marque and Idle, and WorkoutSources.New, LastTrainingplan, Empty and Edit. The sibling files in this module are being moved to the current names too, for example PrintType.Workout, TrainingplanType.normal and PeriodTypes.Mikro. So the cause is most likely a renaming of those enums, and the fix is to follow it here and not to add aliases in the libraries.

For status reporting I have to match each old kind to the new one by what the call passes. The start of LoadDataWorkerDoWork uses Marque with text plus 0, 0, 100, which are a value, a minimum and a maximum. That kind of call fits StatusInfoType.All, which probably sets text, value and range together. The progress callback and the "loading workout data" messages pass only text and a percentage, or text with a range in the workout-only worker, and the old code used Status for all of these. They map to TextAndProgressValue. The argument-free calls at the end of both workers, which used Idle, become Reset. I keep the argument lists exactly as they are, because only the kind changes. It is still worth checking how StateInfoEventArgs handles TextAndProgressValue when it gets the five-argument form, because LoadDataWorkerDoWorkOnlyWorkout uses that form.

For printing, the sibling exercise view now prints with PrintType.Workout. I use the same member here, so both ways of printing a workout store documents under one type. That matters wherever documents are later filtered by PrintType.ToString(), as the examination-sheet lookup in another file does with PrintType.Check.

The source mapping needs the most care. The default becomes NewWorkout, "CreateTemplateWorkout" becomes Template and "EditWorkout" becomes EditWorkout. "CreateEmptyWorkout" used to map to its own Empty member. I can find no matching member now, so it maps to NewWorkout, the same value as the default. That is deliberate, but it means WorkoutManager can no longer tell an empty workout from the default path by source alone. Before settling on this I still need to look at how WorkoutManager branches on the source, and confirm that NewWorkout produces an empty workout and does not copy data. The sibling CreationTypeAsString still sends only "CreateEmptyWorkout" or "CreateTemplateWorkout", so those two strings and "EditWorkout" stay the inputs that matter.

The added import of EvmeVio.GUI.Controls.Actions probably brings in a type this class uses that now lives in that namespace. The exercises view already imports it. Nothing else in the logic changes: the 0–90 % callback range and the result handling stay as they are.

A test should pin down the action-string mapping. It should check that the default is NewWorkout, that "CreateTemplateWorkout" gives Template, that "CreateEmptyWorkout" gives NewWorkout and that "EditWorkout" gives EditWorkout. It is also worth checking that a printed workout is recorded with PrintType.Workout. If the status calls can be observed, a test could confirm that the first event is All with range 0 to 100, the progress events are TextAndProgressValue, and each worker ends with Reset.